Several results and legend paths name calculation types and legend modes that no longer match the ones the rest of the app uses. A ROLDF room's legend cannot be built when ROL results are written. Pass/fail legends never label their three bands "Fail", "Nearly Pass" and "Pass". The APSH label's winter check does not compare against the WPSH target. Amenity labels and solids use stale type names. These paths should use the current names so legends, band names, winter failure marks and amenity labels come out right, with tests covering each case.

The legend colour code renames its entries and results to "Fail", "Nearly Pass" and "Pass" only when the mode equals LegendMode.CBSRA_PassFailBanding and there are exactly three values. The same mode check decides whether the ENERGY group uses the ratio value and colour. LegendSettings probably hands the room and facade legends LegendMode.PassFail, so none of these branches fires and the bands keep their numeric keys. APSHResults fetches the winter target through GetInstance(CalculationType.SolarWheel, Regulations.TALDETEC, "meter"), and its own summary also says winter values are labelled from the SolarWheel results. The amenity code builds its solids from CalculationType.Area and its labels from CalculationType.AMA. These are the same kind of drift: each site names something other than what the rest of the app uses.

I could add aliases or map the old names onto the new ones. That would leave two names for one concept and hide the next mismatch. I'd rather point every site at the current name: PassFail in all four legend checks, WPSH in both APSH GetInstance calls, and AMENITY for amenity solids, label selection and the SelectedCalcTypes.Remove calls. I'll also update the comments that still mention SolarWheel, Area or AMA. Other files likely carry the same stale names, so I'll grep for each one.

The ROLDF case is different. GetCalcTypeLegend builds a legend by looking up a "{calcType}Results" class, and for ROLDF no class matches. The results class for ROLDF has to be reachable under that lookup, or the lookup has to find it. I still need to check which fits the factory better.

Tests should pin down each fix. For ROLDF, GetCalcTypeLegend must return a legend whose CalculationType is ROLDF, with 0.2 as the first range's Max. For pass/fail, I'll load the default PassFailSourceColors, build the VSC legend, create pass/fail colours, initialize results for PROPOSED in PassFail mode, and expect the three keys in order. APSHResults' constructor opens the host's facade data layer, so I'll create it uninitialized and inject a proxy for ITextDal. The proxy returns "|" for NewLine and wraps any other call's first argument in brackets. Because the object is bare, its own annual target is 0 and the annual value 30 passes. Winter 3 is below WPSH's target of 5, so the label should read "APSH: 30.00 / [3.00]|", with the bracket showing the failure mark.